The comment methods return two HTML pieces joined by "|": the thread with the new-comment form, then a reply-form template. The caller splits on the first "|". If a comment, name or other text in the thread contains a "|", the split happens in the wrong place, so the thread is cut short and the reply template gets garbage. Separately, the signed-in reply template's e-mail input has a broken data-val attribute (the closing quote is missing), which corrupts the attributes after it. Both should render correctly for any comment text.

Both the signed-in and anonymous branches of this method build allComments, then return it concatenated with "|" and the reply template (adddiv or addDiv). The comment above the signed-in return already says callers must split on the first separator. That contract only holds if the first piece contains no "|". Nothing here guarantees that, because allComments is built from comment data, and a pipe anywhere in it would be taken as the separator. The same pattern shows up in the sibling comment services, so I am fixing all of them the same way.

I could switch to a separator that is less likely to appear, or return a structured object. Either one would change every caller and the client script that splits the string. Replacing "|" in the thread with &#124; keeps the separator and the split-on-first rule as they are. The browser renders the entity as a pipe, so the visible text does not change. I only escape the first piece. The reply templates are fixed strings plus HtmlEncode of user name and mail, and HtmlEncode probably does not touch "|". But the caller splits on the first "|", so anything after it belongs to the second piece anyway. A "|" inside an attribute value or script in the thread would also become &#124;. Inside an HTML attribute that still decodes to a pipe. Inside inline script text it would not. I should check whether the thread markup ever carries a literal pipe in script.

While I'm in these strings, the signed-in reply template has data-val='true with no closing quote, so the value runs on to the quote that opens type's value: " type=" ends up inside that attribute value and email' is left as a stray attribute. Adding the quote puts type='email' back as a real attribute. The matching templates in the other services have the same typo and need the same fix.

A test should build a thread where one comment contains "|". It should assert that the result has exactly one literal "|", and that splitting on it gives the full thread with &#124; plus an unchanged reply template. Another test should parse the signed-in reply template and check that the e-mail input has type email and is disabled.